The VarOp step implementations carry a pile of leftover using directives (Irony.Compiler, VALRATRA.Mr, CodeGen.NyasmStorage, Intermediate.Var and its Helpers). Most of them are unused. They also make the partial CodeGen.Nyasm references in Codegen hard to resolve at a glance. Please tidy these files so each one imports only what it actually uses. Codegen should name the Nyasm types unambiguously, with no change to the generated macros.

Every VarOp Impl class, including this pin-to-4-bit-variable one that emits M_QCI_PxbToVarb with FirmwareApi.Var4Bit, opens with a copied block of usings: Irony.Compiler, VALRATRA.Mr, CodeGen.NyasmStorage and Intermediate.Var.Helpers, plus Intermediate.Var in some of them. As far as I can tell none of them are used in these bodies. The Codegen override then refers to CodeGen.Nyasm.INyasmCode and CodeGen.Nyasm.NyasmCommand. That partial form only resolves through the enclosing Quaneno.QCode.Compiler namespace, so a reader has to work out which CodeGen is meant, with all those extra imports in scope. I'll drop the unused directives and keep System, System.Linq, Validators, Services and IOPinMappings. Those still look needed for the pin checks and the service lookups, though the compiler will confirm.

I could add a using for CodeGen.Nyasm instead. But a NyasmCommand name might clash with something else in scope, and I haven't checked that. Writing the full Quaneno.QCode.Compiler.CodeGen.Nyasm path in the return type and the constructor is explicit and keeps the override signature matching the base. The sibling Impl classes (BitToVarb, VarbToVarb, VarbtoPxb and others) get the same treatment so they stay consistent. Behaviour must not change. A build plus the existing codegen tests should show identical macro names, FirmwareApi modes and argument order, and the CannotSetupAlreadyConfiguredPin validation should behave as before.